The gradient mask generator visits one column and one row past the texture's width and height, so it writes pixels that lie outside the texture. Generation should touch only valid pixel coordinates, and the comment on the forced-zero top rows should state the true count.

GenerateTexture creates a texWidth by texHeight Texture2D, then runs both loops with an inclusive bound (y <= texHeight, x <= texWidth). Valid indices run from 0 to size minus one, so the last iteration of each loop addresses a pixel that does not exist. Depending on how the texture handles out-of-range coordinates, that write is probably either ignored or folded back onto an edge pixel, which could quietly spoil the mask's border. The fix is to make both bounds exclusive. Clamping the coordinates inside the body would be the wrong approach, because the extra iterations should not happen at all.

Once y stops at texHeight - 1, the test y > texHeight - 10 covers only rows texHeight - 9 through texHeight - 1. That is nine real rows, not ten, so I'm correcting the comment to say "top 9 rows" and leaving the threshold alone. The alpha formula is also unchanged. A test should confirm the exact iteration counts in both directions and that exactly the top nine rows get alpha 0.